The texture extension methods spell out the full type name for textures and colors in every signature, even though the rest of the file already uses Unity types unqualified. The brush class does the same, and one brush constructor mixes a plain `Color` with qualified texture parameters. This makes the signatures noisy and inconsistent, and it hides real namespace problems instead of exposing them. Please make both places use the short type names consistently. Behaviour, method names and parameter order must not change, so existing callers keep compiling and working exactly as before.

Every public extension in this file takes `this UnityEngine.Texture2D target`: FlipHorizontal, FlipVertical, Rotate, ChangeCanvasSize, ChangeImageSize, Trim, OffsetTexture, Brighten, InvertColors, Desaturate, Reset, ChangeContrast and MakeTexturePixelsIdentical. Reset also takes a `UnityEngine.Color`, and MakeTexturePixelsIdentical takes a second qualified texture as its source. The method bodies, though, already call `Object.Instantiate` and `Object.DestroyImmediate` without a prefix. That tells me the Unity namespace is probably already imported here, so the long prefix in the signatures adds nothing.

The brush class has the same habit in its fields, its three constructors and the ImageTarget, Cookie and FillImage properties. It is already inconsistent inside itself. The `color` field is declared as `UnityEngine.Color` but initialised with a bare `Color.green`. The main constructor takes a bare `Color color` next to qualified `UnityEngine.Texture2D` parameters. The chained constructors pass a bare `Color.red`. So the short names already compile and resolve in that file. The prefix is leftover noise, not a guard against an ambiguity.

I am simply dropping the `UnityEngine.` prefix on `Texture2D` and `Color` in both files. I am not adding a `using` alias, and I am not doing the opposite and qualifying everything, including the bare `Object` and `Color` uses. Full qualification everywhere would be consistent, but it goes against how the bodies are already written and makes every signature longer. An alias would bring in a second name for the same type for no benefit. Dropping the prefix matches the style the code already uses.

The edge case I need to check is name resolution. Inside `namespace ChromaPaint`, an unqualified `Texture2D` or `Color` binds to a type in `ChromaPaint` before it binds to an imported one. If the project defines its own `Color` or `Texture2D` anywhere in that namespace, the signatures would silently change meaning. Brush already uses bare `Color`, which suggests no such type exists, but I still need to search for it. I also need to check that neither file imports another namespace with a `Color` type, such as `System.Drawing`. That would cause an ambiguity error rather than a silent change, so at least it would show up at build time. Each file also needs its own `using UnityEngine` directive, since directives do not carry across files. I will confirm that at the top of both files rather than assume it.

Nothing else should need to change. The types are the same types under a shorter spelling, so every call site works as before: extension calls like `texture.FlipHorizontal()`, the `new Brush(...)` overloads, and property access. The XML doc comments mention only parameter names, not types, so they stay correct. I may still look for other files in the project that use the fully qualified form, so the style ends up uniform.

A test here mostly needs to confirm that nothing has moved. The project should build without new warnings or ambiguity errors. A small edit-mode check should call a few extensions, say FlipHorizontal, Reset with a given color, and MakeTexturePixelsIdentical, on a real `Texture2D` and compare pixels against expected values. It should also construct a Brush through each constructor. That pins down that the extensions still bind to Unity's texture type and that the public signatures callers depend on have not changed.